Clearing the spouse selection in the electoral marriage component leaves the spouse field null, which probably makes the parts of the page that read the spouse's details fail or misbehave. Clearing it should instead reset the spouse to an empty entry, store a zero spouse code, and keep the page working.

Right now HandleSelectConiuge assigns the incoming coniuge straight to Coniuge, so a cleared selection leaves Coniuge null. Model.MatrimonioConiugeCodice already falls back to 0 when Coniuge is null. But anything else that reads Coniuge's properties, most likely markup bound to the spouse's fields, would then dereference null. I'd rather not add null guards at every one of those places. Instead I'll have the handler never store null: when the argument is null, Coniuge becomes a fresh, empty CittadinoAnagrafeSimpleRowDTO.

Once Coniuge can no longer be null, the code computation has to test the parameter coniuge instead, or the null branch is never taken and it reads Codice from the null parameter. The result for a null argument stays 0. The IsRiportaDatiConiugeEnabled check still works, since the empty DTO's Codice is probably 0 and fails the non-zero test; I should confirm the default. A test should pass null and check three things: Coniuge is non-null, MatrimonioConiugeCodice is 0, and the copy-spouse-data option is not enabled.